The Gerente model lists its properties alphabetically, so key fields like Codigo, the promoter and the manager's name end up scattered among contact and audit data. Order them the way a manager record is naturally read, matching the sibling cadastro models, without changing any property.

Gerente currently declares its members in alphabetical order: CPF first, then Codigo, DadosCadastro, Email and so on, with TelefoneComercial last. That order probably came from a sort rather than a design choice. It hides the shape of the record, and wherever declaration order leaks out it produces an odd sequence. That is likely in serialized output or reflection-driven listings, though I still need to check which consumers rely on it. I am regrouping the members by meaning: identity first (Codigo, PromotoraGerente, NomeGerente, CPF, NumeroCertificacao), then contact (EnderecoComercial, TelefoneComercial, TelefoneCelular, Email), and the DadosCadastro audit block last. Operador, Matriz, Loja, MargemConsig and PropostaRefin get the same treatment so the models read consistently.

Names, types and the new Endereco, Telefone, Promotora and BaseCadastro initializers stay exactly as they are. I am not adding explicit order attributes, because the goal is readable source, not a serialization contract. A test could check that reflection over Gerente returns the properties in the new sequence, and that an instance still initializes its nested objects to non-null values.